In the HowMany counting game, clicking a picture should say its word aloud, the same as the other games. Today the click says nothing because the picture's speech is never loaded. The mascot also has no animation when the game opens.

Right now the click handler in HowMany finds the picture under the cursor and calls PlaySound, then exits, so the click never counts as an answer. The picture's speech path is stored in m_Speech by CreateImages, but the file is never opened, so nothing is heard. I don't want to load every picture's speech in CreateImages. I will open it at click time with LoadSpeech(aImage.m_Speech) and then call PlaySpeech. That only loads what is actually clicked, and it leaves CreateImages alone. A short comment will say why the load happens there. IcelandCount moves to PlaySpeech in the same way, but whether its images already have speech loaded still needs a look.

The form also needs a mascot animation. After LoadInterfaceNumbers I will call LoadMascotAnim("speecha"), matching IcelandCount. A test should click a picture and check that speech plays and no answer is recorded.